In the stylesheet editor, previewing a style that has a border and then one that has none still draws the old border colour on the preview. The preview should show only the selected style's own colours, so that what users see matches the style they are editing.

When a row header is double-clicked, the preview code parses each colour for curPreviewStyle inside its own try block, and the catch blocks are empty. If a style has no border colour, parsing fails and colorBorder keeps whatever the previously previewed style set. colorNormal and colorHighLight have the same problem. I could rebuild curPreviewStyle from scratch on every preview. But the object is reused: its font, brush and pen are replaced each time, and the old ones should be disposed before new ones are made. So the smaller fix is to set each colour to Color.Empty in its catch. That way a missing value clearly means "none" and nothing carries over from the last style.

The existing test previews only STYLE2, so it cannot catch state left over from an earlier preview. I'll make it preview STYLE3, which has a blue border, first and then STYLE2. Besides the centre region, it will also check the pixel at the left edge at mid-height, x 0 and y preview.Height / 2. That pixel should be green fill, not blue border. AssertPixels probably takes extra coordinates for this; I still need to check its signature.